In the in-game repair/equip popup, picking an inventory item sends the "my item detail" request, but the reply never fills in the popup's stat panel. InGameListItem.ShowDetailInfo has an empty body, so the stat rows stay blank or stale even after the server answers. Players can't see an item's stats before wearing or repairing it. The detail reply should fill the popup's stat rows: labels and values for the stats the item has, with unused rows hidden. A test should drive this through the existing item-selection flow.

When a slot is selected in the ingame repair flow, InGameListItem calls SendMyItemDetailInfo with the item's Seq and eScene.SCENE_INGAME_REPAIR, and then calls ShowDetailInfo(State). ShowDetailInfo has an empty body, and the comment above the call says as much. The request goes out and the reply arrives, but nothing tells the reply handler which panel to fill. The note I plan to leave points at GlobalFunc.ShowIngameSupplyDetailInfo as the code that fills stat rows. It probably reads its target panel from SharedObject2's m_StatePenal, but I still need to confirm that in GlobalFunc.

The reply comes back asynchronously, so I can't fill the rows inside ShowDetailInfo itself. The natural fix is for ShowDetailInfo to store statusObj in SharedObject2.GetInstance().m_StatePenal so the shared handler finds the right panel when the detail reply lands. I could write row-filling code in InGameListItem instead, but that would copy logic the global handler probably already has for the other scenes. With the empty body gone, the comment explaining it goes too.

One edge case is a null State on InGameListItem. The handler would then get a null panel, so I need to check whether it guards against that. A stale m_StatePenal left over from another screen is a risk too, although assigning it on every selection limits that. Hiding rows beyond the item's stat count matters just as much as filling the used ones, because the popup has ten LabelStat/LabelStatValue pairs.

The existing ItemTests scenario needs more UI so the handler doesn't hit missing objects: the Label_gold label under ButtonRepair, the bg_itemspace and Icon_Synth_Star sprites, the PanelStat panel wired to inven.State with its ten label pairs, and the rare, LVFix, Enchant and Button_upcloth labels. The test should answer the pending myitem_info request and check three things: ShopScene.Answered() is true, LabelStatValue0 reads "20", and LabelStat1 is inactive. Together those show that the first row is filled and the unused rows are hidden.